Closing a sub-screen such as options while a chapter is paused always takes the player to the landing screen, not back to the pause menu. The player loses their place in the pause flow. Closing a screen during a pause should return to the pause screen. Outside a pause, closing should still return to the landing screen.

Today HideCurrentScreenCommand always sets model.CurrentScreen to ScreenType.Null and dispatches ScreenType.Null, true on screenSignal. That shows the landing screen whatever the context. When the player opened the screen from the pause menu, this drops them out of the pause flow. The command has no idea a pause is in progress.

MenuScreenView already exposes a static IsPauseMenuActive. The simplest fix is to read it here and pick ScreenType.PauseMenu or ScreenType.Null. The same value goes to the model and to the signal, so the two stay in step. I prefer this to adding a separate "close from pause" command, because every caller of the hide signal benefits without changes. I should check that IsPauseMenuActive is reset when the game resumes or returns to the menu. If it stays true, a later close outside a pause would wrongly land on PauseMenu. A test should pin down both branches: closing with no pause reaches the landing screen, and closing during a pause reaches PauseMenu.